After food is dropped onto a placer, the "Put down" cursor hint stays on screen even though nothing is being dragged anymore. Dragging food over a cutting board or plate also does not lift it above that surface, so the food clips into it. The cursor hints should match what the player can do right now, and dragged food should ride over the surfaces below it.

The exit handler for the Dragging state takes down the drag, examine and rotate hints, but never the put-down hint. Once the pointer has been over a placer, that hint stays. A second problem sits in Dragging_Update. After the placer check it enters either foodPutDownInteractable or foodDragInteractable with no condition. If a drop in that same update has already moved the state out of Dragging, the exit runs first and the hint comes straight back. So I add the put-down exit to the exit handler, and I guard the enter with state.IsNow(FoodMovingStates.Dragging). I could clear the hint in the drop code instead, but the state exit is the one place every way out of dragging passes through, drop or cancel, so it should own the cleanup.

The anti-clipping sphere cast uses the mask 1 << 13. The colliders it is meant to hit, cutting board, plate and the like, should now be on layers 16 and 17, so the mask becomes 1 << 16 | 1 << 17. I still need to check the layer assignments in the project to confirm that.

A test should pick food up, drop it on a placer, and assert that the left cursor hint is gone afterwards. It should also check that dragging over a board keeps the food's y at or above the hit point.